The field constructors' named argument `fieldNumber` has been renamed to `fieldId`, so the generated message classes no longer compile against the field types. Every `RegisterField` call has to use the new argument name, with each field keeping its number exactly as it is, so that stored and transmitted bytes still read correctly.

This constructor registers four fields: ItemId as a StringField with wire name "itemId", Cost as an Int32Field, CurrencyType as an EnumField<CurrencyType>, and StockLimit as an Int32Field, numbered 1 to 4. Each call passes the number through the named argument `fieldNumber`. Since the field types now take that value as `fieldId`, these calls no longer bind. One option is a positional argument, which would also compile, but keeping a named argument makes the number easy to read next to the wire name. So I only rename the argument. Numbers, wire names, field types and the comments about the camel-case "itemId" and the enum being carried by value all stay the same.

The same rename applies in every generated message class: the merchant item data, the stock data, the loot tables, the news classes and probably others. The generator template probably needs it too, or regenerating will bring the old name back. A round-trip test should check that each field still serializes under numbers 1 to 4 and that bytes written before the rename still read back into the same values.